The page builder for image-to-PDF conversion is very hard to read and maintain. Almost every member it uses on its collaborators (text buffers, page layout, layout state, renderers, text flow items, the flow writer) has a short meaningless name such as byq, bzd, wr or cbm. Several unrelated operations even share one name through overloading. Nobody can tell what a line does without jumping into each type. I want these members to have descriptive names throughout, with the generated PDF output, page numbering and layout behaviour left exactly as they are today.

Right now PdfPageBuilder reads almost like noise. The page builder sets this.pageSetup.wr, ws, wn, wo, wp and wq, then derives wt, wu, wk and wl from them. It appends text with byq, calls renderer.bzd three times with different arguments to do three different things, and calls pdfObjectData.cjq twice, once with the text flow list and once with the element collection. The arithmetic itself is fine. The comments already explain that the usable area is the page minus its margins and that the start point is the top-left of that area. But the field names hide which value is the width, which is a margin, and which is the start point. So the fix is to name things after what they hold: PageWidth and PageHeight, the four margins, ContentWidth and ContentHeight, and the two start-point coordinates.

The overloads are the part that needs the most care. The three bzd calls on PageRenderer are not one operation. The first logs output info. The second returns the result that decides the last-page block, so it is the real conversion. The third takes the page width and height. Each gets its own name: LogOutputInfo, Convert and LogPageSize. In the same way, the two cjq calls on the flow writer become WriteElements and WriteItems. Keeping overloads under a readable shared name is the other option the code suggests, but it would still hide that these calls do unrelated work, and separate names make the order in BuildPages self-explaining. The type jp itself becomes FlowListWriter.

The same treatment goes to LayoutState. bzq, bzr and bzs become Lines, Markers and Arrows, and cax becomes Owner. It also goes to TextFlowItem: cbj, cbn and cbo become RowIndex, Kind and Variant; cbl and cbm become Source and Buffer; and the cbp/cbq/cbr/cbs sequence becomes SetDepth, AppendDepth, AppendBuffer and AppendEnd. TextBuilder gets AppendString, AppendBuffer, Clear and IndexOfIgnoreCase in place of byq, byq(TextBuilder), byq() and dis. Note that byq with no arguments clears the buffer, so it must not become another append.

On the page-setup counter, wm is incremented once per built page. PageContent reads it to pick the next image, so I name it Flags and use that name in both places, because the image placement depends on it. The file probe result type becomes a top-level enum and its comparison value is renamed. The branch should probably behave as before, but I'll confirm the enum mapping rather than assume it. PdfPartBase's akr becomes State. The options accessor dkn becomes GetVerticalSpacing, and LengthUnitConverter.cum becomes FromPoint.

All of this reaches well beyond this file. PageRenderer, PageLayout, LayoutState, TextBuilder, TextFlowItem, FlowListWriter, FileProbe, LengthUnitConverter, the options class and PdfPartBase all need matching renames. New users such as PageContent and ImageRegion must be written against the new names from the start. Any other caller of byq or the old page-setup fields also has to move, or the project will not build. The compiler will catch missed renames, but it won't catch two overloads swapped into the wrong new names. That is the real risk, so I'll check each split against its call site's arguments and return value.

For testing, the key point is that the output is unchanged. Converting a fixed set of images should produce the same PDF bytes before and after. That should cover Auto paper and a fixed paper size, page numbers at the top and bottom with left, center and right alignment, and several pages, so the per-page counter and last-page handling are exercised. Running the same conversion under a locale with a decimal comma confirms that numbers still use the invariant format.